The image library dock window leaks images and misbehaves in a few edge cases. Each time the mouse hovers over a picture, a new preview image replaces the old one, and the old one is never released. Generating a control from a library picture also leaves the loaded file images open. Reloading the library decides whether to rebuild the lists from what was on screen before the reload, not from what the reloaded file holds. Clicking "从组中删除" with no picture selected throws. The window should release these resources, reload based on the new file's contents, and do nothing when nothing is selected.

In imageListView_ItemMouseHover the preview control PreView gets a fresh image on every hover, built either from the Tag image or from the first image. The image it held before is simply overwritten. Over a long editing session, moving the mouse across the list piles up undisposed GDI images. The fix is to capture PreView.Image before the new one is assigned and dispose it afterwards. Disposing it before assignment would leave the control briefly pointing at a dead image. I only dispose when the captured reference is non-null, since on the first hover there is nothing to release.

In the control-generation handler, cases 10, 11, 12 and 16 each load a file with Image.FromFile, wrap it in new Bitmap(img), and hand the copy to the control's image property. The Bitmap copy is independent of the source, so the FromFile image can be disposed right after copying. Keeping it alive probably holds a lock on the file on disk and wastes memory. The copy img2 goes to the control and must stay alive, so only img is disposed. Case 13 and the others further down still need a look to see whether they follow the same pattern.

重载资源库_Click reloads ImagePackage.xml and then rebuilds only if groupList.Items.Count > 0. That checks the state before the reload. If the window started empty and the file now has groups, nothing is rebuilt. If groups were shown and the file is now empty, initListView runs and fails on Items[0], which is the very failure the comment warns about. The condition should test the reloaded document instead: the number of child nodes under /GroupList. That way the list is rebuilt exactly when the new data has groups. I keep the existing comment's intent but reword it to say the check is on the reloaded file.

从组中删除_Click reads imageListView.SelectedItems[0] right away, so clicking it with no selection throws an index error. An early return when SelectedItems.Count is zero is the simplest fix. Greying out the menu item would also work, but it needs wiring elsewhere and still leaves the handler fragile if it is reached by another path. The other assumption, that the item text contains a '-', is left as it is for now.

For tests, the existing tool dialog test already selects an item and generates an ECImage with width 100. I extend it to clear the selection, invoke 从组中删除_Click, and assert the list still holds its two items. This pins down that nothing is deleted and nothing throws. The generation test should keep passing after the source image is disposed, which confirms the control holds a valid independent copy.